Two problems appear when converting a GTFS feed into the PT network. First, the calendar dates cached per service id survive from one conversion call to the next. A later call asking for a different date range quietly gets the dates computed in an earlier call. Second, trip times for a trip come out sorted by departure time rather than in stop-sequence order, which scrambles the stop order whenever departure times are missing or out of step. Each call should compute fresh calendar dates, and trip times should follow stop sequence.

CalendarDatesCache is a static dictionary keyed only by service id. Its doc comment says the first date range requested for a service is reused for later ranges "within the same reader". The conversion method already calls DateTimeDictionaryCache.Reset() before looping over services, but it never touches CalendarDatesCache. A second call with a different range therefore hits stale entries. I'll clear CalendarDatesCache right next to the Reset call and update the comments so both say the reuse scope is one call. I could key the cache by service plus range instead, but within one call the range is probably fixed. Clearing matches what is already done for the other cache and is the smallest change. I'm assuming the static property is initialised before this point. Clear would throw on null, so I still need to check where it gets assigned.

GetTripTimesByTripId projects TripIdStops.Value[tripId] and then applies OrderBy(x => x.DepartureTime). Missing times are filled in as -1 via MissingStopId, so after sorting they come out ahead of real stops. Dropping the OrderBy keeps the order of TripIdStops, which I take to be stop-sequence order. That needs confirming where TripIdStops is built, because if it isn't ordered the fix is incomplete. I'll rewrite the comment to say this.

Tests should cover three things. Two consecutive calls with different date ranges should give dates for each call's own range. A trip with a missing departure time should keep its stop-sequence position. Trip times should come back in sequence order even when departures are not monotonic.